The button sprite test can't tell whether a sprite finds its atlas by the material's name or by its texture's name, because the material, the texture and the atlas are all called "btn". It also doesn't show when the atlas is read: the temporary resources folder stays in place while the world runs frames and taps. I want the test to fail unless the atlas is found through the texture named by the material, and unless it is read as the sprite is set up. Otherwise a wrong lookup or a late read could pass unnoticed.

Today ButtonSpriteShowsOnAndOffInTurnOnTaps writes "btn.mat" with "texture=btn", an empty "btn.png" and "btn.plist.xml" with two frames. "off" is 100 by 40 and "on" is 90 by 30. It then points Engine.ResourcesPath at that folder and builds a button from a BoxCollider, a MeshRenderer using Resources.Load("btn"), a SpriteTextureMap2D and an ObjectButtonSprite. It runs a frame and taps twice, checking the picture name and that Size.y follows the atlas. All of this sits inside a try, and the finally restores the path and deletes the folder.

The weakness is that the names all match. A lookup keyed on the material's name passes just as well as one keyed on the texture the material names. The path also stays redirected through TestWorld.Frames and both taps. So an atlas read lazily, on the first frame or on the first picture change, would also pass. The sprite is meant to get its sizes from the texture's atlas when it wakes, and the test should hold it to that.

I'll give the pieces different names. The material becomes "button.mat" with "texture=buttons", next to "buttons.png" and "buttons.plist.xml". Only a lookup that goes from material to texture to atlas can then find the frames. For timing, I'll point the path at the folder only while the GameObject and its components are built. Then I'll restore Engine.ResourcesPath and delete the folder before any frame runs. If the sprite reaches for the atlas after that, the file is gone and the 40 and 30 sizes can't appear. This is stricter than the current setup, and it also means frames and taps run against the normal resources path rather than a folder that holds only a button. I'll add comments saying the atlas belongs to the material's texture and is read when the sprite wakes.

Dropping try/finally has a cost. If building the object throws, the path isn't restored and the folder stays behind. I should check whether TestWorld.Reset sets Engine.ResourcesPath back; if it doesn't, the cleanup still needs guarding. This only holds up if SpriteTextureMap2D really loads its atlas during Awake, when it is added. I'll look at how the sprite resolves the texture name from the material and where it parses the plist, in case that happens later. The tap coordinates, the collider size and the expected picture names and heights stay the same.

The test should pin down that the first picture is "off" with height 40 after one frame. One tap should give "on" with height 30, and a second should go back to "off". All of this has to hold with the folder already deleted and with material, texture and atlas under different names.